Across the settings windows, the device-selection result (USB stick, e-Platform display, or folder on disk) is handled with bare integers 0, 1 and 2. Their meaning lives only in scattered comments, some of them missing. That makes the save and load switch blocks hard to read, and easy to get wrong if the choices in the device dialog are ever reordered. The wanted outcome is that every place that sets or checks the selected device names the target it means. Behaviour must stay exactly as it is now.

In this window, both the e-Signage save path and the ESSettings_get load path set DeviceSelect.selected_device, or switch on it, using 0, 1 and 2. Trailing comments say "USB", "e-Platform" and "Other". The same literals show up in the system-settings, slideshow and ePoster windows, sometimes with different comments ("EP", "Save to HDD") and sometimes with none. The only other record of the mapping is a comment in the slideshow window. Nothing ties these numbers to the dialog's actual choices, and that is the whole problem.

I'm replacing each literal with a named member of a device_type enum: USB, epDevice and folder. The enum is cast to int at each use, because selected_device is an int and the dialog probably reads and writes it as such. Changing the property's type would mean touching DeviceSelect and its bindings, so I'm leaving that for later. The members must map to the existing values exactly: USB is 0, epDevice is 1, folder is 2. I still need to check that device_type is declared with those values, either explicitly or by that ordering, and that it is reachable in the epSettingApp namespace.

Every case body stays byte-for-byte the same. That covers the USB presence check, the "EP-" name check and the SaveFileDialog branch, and the default branches stay as they are. The initial selection is still USB. The other windows need the same substitution so that no bare literal is left behind. A test should confirm that each enum member's integer value equals the old literal, and that choosing each option in the dialog still routes to the same save and load branch.